Off Windows, the company supervisor stops a child by sending it a POSIX signal through a hand-declared native libc call. Nothing else in the supervisor reaches outside managed code, and we don't want this one platform-specific path. When a child can't be asked to stop through its stop event, the supervisor should behave the same on every OS: log that the child couldn't be asked, then end it once its grace runs out.

When the supervisor stops a child, it first calls ChildStopSignal.Request. If that fails, the code branches. On Windows it warns and waits out ChildStopGrace. Elsewhere it calls kill(child.Pid, SIGTERM) and warns only if that call returns non-zero. Supporting that needs a DllImport of "libc", a SIGTERM constant and the System.Runtime.InteropServices using, all for one non-Windows case. I'll remove the native call and log the warning whenever Request returns false, on any OS. The grace-then-end code after it already covers the fallback, so nothing new is needed. I won't keep a managed equivalent of the signal, because the goal is one uniform path, not a different way to send SIGTERM.

This has a visible cost off Windows. A child with no stop event no longer gets a clean stop, so on Ctrl-C each child runs until the grace expires and is then ended. Supervisor shutdown therefore takes about the length of the grace. A short comment at the call site should explain why the child is ended after its grace. The supervisor test that sends SIGINT has to change. It should wait a little longer than ChildStopGrace for the supervisor to exit and still expect exit code 0. For each child it should expect the "did not stop within 60s - ending it" message instead of "stopped (code 0)", and it should confirm that both pids are gone and both sockets have disconnected.